The SQA GUI code reaches the SQA 1.0 analysis class, PririRa.BusinessLayer.Analysis.SQA.SQA_1_0.Analysis, through the bare short name "Analysis", and each file sets that name up differently: one through a file-level alias, others through whatever is in scope. Inside the PririRa.Gui.SQA namespace that short name is fragile. It can clash with other things called Analysis, and it does not say which analysis is meant. I want every SQA GUI file to refer to this class by one clear, consistent name. The behaviour of setup lookup, result lookup, "(Edited)" marking and start values must stay exactly as it is.

Right now the controller declares `using Analysis = PririRa.BusinessLayer.Analysis.SQA.SQA_1_0.Analysis;` at the top of the file, outside the namespace. It then calls `Analysis.GetWellAnalysisSetup`, `Analysis.GetLatestResult` and `Analysis.HasTheWellAnalysisSetupChanged`. The sibling files in PririRa.Gui.SQA also write `Analysis.` and rely on the same short name. One of them gets it from `using PririRa.BusinessLayer.Analysis.SQA.SQA_1_0;` inside the namespace. The others I still need to check.

The weak point is how C# looks up names. An alias at compilation-unit level is considered only after the members of PririRa.Gui.SQA, PririRa.Gui and PririRa themselves. So any type or namespace called Analysis in one of those enclosing namespaces would quietly win over the alias. The name "Analysis" is also very generic next to the PririRa.BusinessLayer.Analysis namespace, and it sits badly with properties such as `AnalysisProv` and `AnalysisSetup`.

I plan to move the alias inside `namespace PririRa.Gui.SQA` and give it a distinct name, `SqaAnalysis`. Then I will use that same alias in every SQA GUI file that touches the class. An alias declared inside the namespace is found before the enclosing namespaces are searched. A distinct name cannot collide with the word Analysis at all. The other route would be to write out the full type name at every call site. That makes the report-building and status-message code much noisier, so I prefer one alias per file, spelled the same way everywhere.

Every call should then resolve to exactly the same static members as before. That covers the setup fetch in the well-setup refresh, `AnalyzeChangedWells` on the entry document, the result cache refresh, the "(Edited)" header in the report, the start-value getters and `NewSetup("")`. No logic should change. The null checks, the `Dirty = true` before analysis, and passing `false` to `HasTheWellAnalysisSetupChanged` all stay as they are. Tidying in the same area, such as the plate control rename and dropping the explicit `<int>` on `ArrayFunctions.AreEqual`, should not affect behaviour either. I will still check that the inferred type stays `int`. A test should confirm that the project builds with no ambiguous references. It should also pin two behaviours: a well whose setup changed after analysis still gets the "(Edited)" report header and the edited-since-running flag, and a document without a setup still gets the default SQA start values.